When a player on the offer wall can't afford an item and picks "Currency" from the decision box, the store opens on the wrong page. A coin shortfall lands on gems, and a gem shortfall lands on coins. Players should land on the page for the currency they actually lack.

In OfferWallMenu, the branch that builds the store from a cost type maps each cost to the opposite package type. Cost.Type.HardCurrency sets reqContentType to OrderPackageContent.Type.SoftCurrency, and Cost.Type.SoftCurrency sets it to HardCurrency. StoreMenu.Create then opens on the wrong page. The fix is to map each cost type to the package type with the same name. I prefer that to adding a lookup table, because it keeps the existing if/else shape and only corrects the two assignments. I haven't checked whether other menus pick a store page the same way, so they probably deserve a quick look for the same inversion.

The picker job test currently asserts "Store Gems" after a coin shortfall, which bakes the bug in. The test should now expect "Store Coins" after tapping btnChoice2 on TwoDecisionBox. Its comment should also say that the coins page matches the coin shortfall.